The geometry toolkit's test suite does not cover three behaviours we depend on. A union of loops that lie at different heights must return both loops, each at its own Z. The area of a concave loop, such as an L shape, must leave the notch out, both for our own loop type and for the Revit curve-loop area helper. The 3D line must return the correct coordinate on the line when the other two coordinates are given. Tests should pin all three down so regressions get caught.

The existing tests in this class exercise polygon boolean operations through PolygonBoolOperManager.Instance.DoBoolOper. These include an intersection case where loops in different planes give nothing unless altDiff allows it. Nothing yet checks that a union of loops in separate planes keeps both rather than dropping or merging one. I want a union of Square(0, 0, 10, 3) and Square(5, 5, 10, 4) to come back with first-point Z values of 3 and 4, in that order. The squares overlap in XY, so a union that ignores Z would merge them, and that is the failure I want to catch.

For area, a convex square would not show whether the implementation fans from a vertex or uses a proper shoelace sum. So I pick an L shape of six points whose bounding box is 2 by 2 and whose notch is one unit square. The correct answer is 3, and a convex-hull or bounding-box style result would give 3.5 or 4. I check Loop(...).Area() and ElementCommonFunc.GetPolygonArea on a CurveLoop built from the same points with Line.CreateBound, with a tolerance of 6 decimals. The curves wrap with a modulo index so the loop closes.

For TGLine3D, I set a fixed point (1,2,0) and direction (1,1,2). On that line, y=5 gives x=4, x=4 gives y=5, and x=3 gives z=4. The points are chosen so that each getter is fed a different known coordinate, which catches swapped axes. The test also asserts that each getter returns true. No production code changes are needed if these behaviours already hold. Building the CurveLoop probably needs the Revit API to load in the test host, which still needs a look.